Some spots in the BLFacade data classes hold a value in a one-use local variable and then return it or loop over it at once. The extra locals add noise without adding meaning. Tidy these spots so they read directly, with no change in behaviour.

In the ActiveSide setter of BaseAudiometryEditorData, AvailableSides goes into a local AllSides, and the loop then runs over that local. In the snap helper, the PointD built from snapPoint.GetX() and GetY() goes into retVal and is returned on the next line. A sibling data class does the same with an index from BlMeasurementConditions.IndexOf. I want to inline each of these.

The only subtle case is the foreach. Looping directly over AvailableSides still evaluates the property once, when the loop starts, so the behaviour matches the old copy. The return inside the using block is also fine, because snapPoint is still disposed after its coordinates are read. The comment about the -1 return stays with the inlined IndexOf. No test changes are needed. The existing tests for ActiveSide and snapping should pass unchanged.